The level details panel in the main menu shows the wrong score and best time. When a player picks a level, the panel should show that level's saved score and time. Today it shows the same value for every level, which misleads players about their progress.

When a level is selected in MainmenuView, the stars come from Persistance.GetLevelStars(level), but the time and score come from PlayerPrefs under Application.loadedLevelName plus ".time" or ".score". In the menu, the loaded scene is the menu itself, so every level reads the same keys. Those keys are probably never written, so the panel shows the 1234.5 default time and a score of 0. The level id passed in, such as "lvl-1", is the right prefix. The stars lookup already uses it, so keying time and score the same way keeps the panel consistent.

I'll swap the prefix in both lookups and keep the defaults and formatting as they are. Where the level scenes store their results still needs a check. If they write under their own scene name, that name has to match the level id. A test should set "lvl-1.score" and "lvl-1.time", choose that level, and assert that the panel shows 17 and 01:15.